Every model property in the Latte model is keyed by a literal GUID string. That string is typed twice, once where the type registers the property and once again in each accessor. The HourlyRate item, for example, repeats the ids for Rate, CurrencySymbol and HourlyRateExceptions in its getters, setters and CreateHourlyRateException. A typo in any one copy silently breaks the lookup. I want each id defined in a single shared place, so the registration and the accessors can never drift apart.

Right now HourlyRate reads and writes its properties through GetPropertyValue, SetPropertyValue and CreateItem, passing raw GUID strings. HourlyRateType registers the same three properties with AddPropertyType and AddListMapModelItemPropertyType, and it repeats the same literals there. Nothing ties the two copies together. A mistyped id on the accessor side would not fail at compile time. At run time it would probably surface as a cast failure on Rate, or as a silent null from the "as" casts on HourlyRateExceptions and CreateHourlyRateException. A comment in the draft repository model already warns that a mismatch makes an "as" cast yield null instead of throwing.

I will move the ids into per-type static classes under a FenteNor.Latte.Model.Constants namespace, for example HourlyRateConstants with IdRate, IdCurrencySymbol and IdHourlyRateExceptions. The type class and the model class then both reference those names. A central registry or a lookup by property name would change how ids are resolved, which is more than this needs. Constants keep the values and the call pattern exactly as they are. The GUID values must be copied character for character, because persisted data and any other code that uses the literals depend on them.

This is a cross-cutting sweep. The type classes need the same treatment, and HourlyRateType also drops the inherited property through RemovePropertyType with CategoryConstants.IdParentCategoryId. The draft repository and day-view side pane models need it too, including the property.Id comparisons in the derived-value overrides. A test should check that each constant equals its former literal, and that the properties of an HourlyRate still round-trip through the type registration.